In the WHATEVER training mode, the random shot type never comes out as enum value 12, even though FALTAS training does use it. WHATEVER should be able to pick any shot type from 0 through 12, so the mixed mode covers every shot the other modes use.

Right now the TrainingShoot constructor picks the WHATEVER type with UnityEngine.Random.Range(0, 12). As the summary comment says, the int overload excludes its upper bound, so this only yields 0 to 11. FALTAS picks 6 to 12, which means value 12 is a real shot type, but WHATEVER can never produce it. The cause is an off-by-one: 12 is passed as the upper bound, and the int overload excludes it.

The fix is to make the exclusive upper bound 13, so the range is 0 to 12, and to update the comment to say WHATEVER picks 0 to 12. I am keeping the bound as a literal to match the FALTAS and FUERA_AREA cases. Deriving it from the enum length would only be right if 12 is the last value, and I would need to check the enum first. A test should drive the random source and check two things: WHATEVER can return 12, and it never returns anything outside 0 to 12.